Some helper methods in AppConfig use throwaway local names such as `u` for the arrays they return and `loop` for foreach variables. The methods that list state machine keys, return the state editor display filters, and collect scene names of a given scene type are hard to read at a glance because of these names. Rename the locals so each one says what it holds. Behaviour must stay exactly the same: same return values, same null results when nothing matches.

Three methods build and return string arrays, and each uses a one-letter local `u` for the array. The first method fills an array from `LbStateMachine.Factory.GetKey(i)` for each of `iCount` registered items. `GetStateEditorDisplayFilters` returns a fixed list starting with "All". `GetSceneNamesOfType` makes two passes over `mSceneManifest` with an entry variable called `loop`. The first pass counts entries whose `sceneType` equals `(int)type`. The second pass copies their `sceneName` into the array. The `loop` name is the most misleading, because it reads like a loop counter when it is really an `LbSceneEntry`.

I am doing a pure rename, nothing more. I'll use `stateNames`, `filters` and `sceneNames` for the arrays and `entry` for the manifest item. I considered tidying the two-pass count-then-fill into a list or a LINQ query. I'm not doing that, because it would change allocation behaviour and risk altering the null-when-empty contract that callers probably rely on. Every name is local, so no other code needs updating. Nothing I introduce may shadow a field, so I'll check that `entry` and `filters` aren't already members of the class. Existing behaviour is all a test needs to confirm. A type with no matching scenes should still give null. Matching scenes should come back in manifest order. The filter array should be unchanged.